The GameUI script keeps its pause-menu flag as a loosely typed object. Every check of it goes through Boo's runtime helpers, and Unity object checks are wrapped in redundant bool casts. This makes the menu toggle hard to read and leaves the script tied to the Boo runtime. The script should read as plain C# with the same pause and menu behaviour.

Right now `showmainmenu` is declared as `object`. `PauseGame` flips it by calling `Boo.Lang.Runtime.RuntimeServices.ToBool` and then assigning true or false, which boxes the value. `OnGUI` also converts it with `ToBool` each frame before drawing the "Mainmenu" box. The object only ever holds a boolean, so I'll declare it as `bool` and test it directly. Unassigned, it defaults to false, which probably matches how `ToBool` treats an unset value, so the menu still starts hidden.

The `(bool) skin` and `(bool) GetComponent(typeof(LabelText))` casts are redundant. Unity's implicit object-to-bool conversion already does the null and destroyed check, so a plain `if (skin)` behaves the same. I'm leaving the GetComponent-then-cast pattern in `Start` as it is. The `using Boo.Lang;` directive still needs a look to see whether anything else in the file depends on it. The same cleanup is happening in other scripts: `RuntimeServices.op_Addition`, `System.Array` casts, and needless float casts are giving way to native C#. Those are handled there. A test should check that the first `PauseGame` shows the menu, a second one hides it, and the menu is off before any call. It should also check that a missing skin or missing LabelText component doesn't throw.